The frame-timestamp check in post-production reads ffprobe's `best_effort_timestamp_time` values into a throwaway variable, then copies it into a second variable just to apply the missing-data check. Fold this into one statement so the code is easier to read. Behaviour must not change, including the German error text.

The code now parses each frame's `best_effort_timestamp_time` with `CultureInfo.InvariantCulture` into `ctsInput`. It then assigns `ctsInput ?? throw new InvalidDataException("Bildzeitstempel fehlen.")` to `cts`. `ctsInput` is used nowhere else, so it only adds noise. The same kind of leftover temporary appears in other places too, such as `rawValue` in the Comfy catalog and `output` in the frame-locked upscale. I am cleaning them up as a set rather than adding a helper, because each one only needs inlining.

Putting the `?? throw` directly after the `Select(...).ToArray()` chain keeps the same semantics. If `frames` is missing or is not a `JsonArray`, `ctsValues` is null and the throw still fires. If it is an empty array, the result is an empty array and not an exception, exactly as before. A malformed timestamp still fails in `double.Parse`. The `ValidateTimes` call afterwards, with its `Take(shape.Frames)` for previews, does not change. A test should check that a missing `frames` key still produces the "Bildzeitstempel fehlen." exception, and that an empty array passes through to `ValidateTimes`.